A pay notification that arrives before the user signs in shows up, but tapping it only leaves the sign-in page, and the Pay page never opens after sign-in. The pay push should wait for the session, so that once the user is signed in and the Pay tile has loaded, its page opens.

In the notification test, the pay push arrives while the user is signed out. The banner shows and LoginView stays up. After sign-in the app should land on PayView, but the later screen is still HomePage. The token work that the Pay tile waits on probably never finishes, so the deferred navigation never runs. GetAccessTokenAsync, RequestAccessTokenAsync, the refresh through service.RefreshAuthToken and RefreshRecognitionTokenAsync, and the two authenticated request paths all await without ConfigureAwait(false). Each continuation therefore tries to get back onto the captured context. If something on that context is blocking, the chain stalls. Making every caller async would be the deeper fix, but it reaches much further. Adding ConfigureAwait(false) throughout the authentication layer is narrower and fits code that touches no UI.

The catch is that the code after these awaits may now run off the UI thread. That code sets Util.Instance.AuthResult.Access_Token and ValidSession, calls ResourceHandler.StoreKeyValuePair, and adds request headers. I still need to check whether any of that needs the UI thread. The test should check that screen 5 shows PayView once the session exists. It should also check that a push of unknown type shows its banner and leaves the page alone, which now means PayView stays up.